The upgrade shop shows the wrong prices whenever its list does not contain every attribute in enum order: each row's cost comes from the attribute at that row's position. That can misprice upgrades. Each row should show the cost of its own attribute.

The price refresh in UpgradeShop loops i from 0 up to cConstants.attributeCount. It reads attributeData[i] for each i and writes that price onto UpgradeCmps[i]. That only works when UpgradeCmps holds every attribute, in enum order. If the list is filtered or reordered, rows get another attribute's cost. If it is shorter than attributeCount, the code can index past its end. Each row already knows its attribute: SetContents gives the row's buy button, ButtonBuyUpgrade, an index. So I loop over UpgradeCmps.Count and look up attributeData by that button's index. I do not try to keep the list in enum order.

While I'm here I read upgradeCosts[level] through the attrDef I already have instead of repeating the long chain. The level < maxLevel guard stays as it is. A test should build a shop whose rows are a reordered subset of attributes and check that each row's price matches its own attribute's current level cost.